The only thing the test project covers today is the data layer. The muster board, its check-ins, the roll call jobs and the status board load are never exercised against a real local database. I want test suites for those areas that build on the same seeded data and the same roll call steps the data-layer tests already use, not on copies of them. The existing checks also have to match what the screens do. The roll call list should include only details still in the roll call, and the status board check should read roll call marks the way the mini view does.

The data-layer test class already has the pieces other suites need. StartWithData builds the app's database and seeds lookups and five people. SaveProfile writes a roll call profile and its filters in one batch. CreateRollCall follows Functions.CreateOrReconfigureRollCall for a saved profile. LoadRollCallList joins roll call details to status rows. All of these are private, so a mustering or roll call test class would have to copy them. Copies drift: as soon as one changes, the suites no longer run against the same database.

I'm changing those four helpers from private to internal. The new suites are in the same test assembly, so internal is enough, and I can leave the class's shape alone. I'm not moving the helpers into a separate fixture class. That would mean reworking every existing test in this file, and all the mustering and roll call suites need is StartWithData in their constructor and CreateRollCall or LoadRollCallList inside a test. They will point DACommon.DataFolder at their own temp folder before building the database, and they run in the same "DASettings" collection, so the shared static settings aren't touched by two suites at once.

LoadRollCallList currently requests every detail for the header. The summary says it stands for RollCallListUC, but the screen shows the people still in the roll call. The muster path I'm about to write also loads details with currentValue: true. Once a reconfigure or a re-check-in produces detail rows that are no longer current, the helper would show people or duplicates that the screen hides. FirstOrDefault on ContactSys would then attach a status to whichever row came first. So the helper should pass currentValue: true and its summary should say "still in the roll call". For a fresh roll call with no superseded rows, that should give the same list as before, so the existing callers ought to keep passing. Reconfigure and repeated check-ins are the cases where the difference matters, and the new roll call and mustering suites will cover them.

The status board assertion checks RollCallStatus as typed values: true, DBNull and false. What matters to the product is what the mini view reads, and it compares the text against "1" and "0". A typed check depends on how the SQLite provider hands the column back. It probably returns an integer, and true.ToString() would give "True" and never "1". So I'll compare r["RollCallStatus"].ToString() against "1", "", "0", "1", "" in LastName, FirstName order. An unmarked person then shows up as the empty string, which is how the mini view sees a missing mark.

The order and content of the expected marks don't change: the five people, sorted by name, keep the same pattern of marked present, unmarked and marked absent. Only the representation changes. The comment should say why strings are expected, so that nobody later "fixes" it back to booleans.

The new suites rest on these helpers. Mustering tests should pin that a check-in starts the active roll call, writes a detail only when the person has no current one, and fails when there are two active headers. Roll call tests should pin that reconfigure leaves only current details visible through LoadRollCallList. Status board tests should pin the load order and the filter lists.